The Podpunkty browse that iBrows_90_174 opens does not behave like the other browses in the collection. It is a plain window with a read-only grid that lists the four columns of Podpunkty, reacts only to refresh and Esc, and cannot add, change or delete a row. Users expect the same browse as elsewhere, with the usual table, keyboard navigation, record editing, insert and delete, and the usual window layout. The form should work like the complete browse forms, and its sibling browses in this program should be brought into line with it.

Today Browse_Podpunkty derives straight from Form and builds its own window. The constructor creates a DataGridView with the columns Indeks, Nazwa, Czy_Podpunkt and Indeks_Rodzica. ViewRefresh clears the grid, re-reads the source and adds one row per record through DataInitialize. ProcessKeys drains the key buffer but handles only EventViewRefresh and the close keys. Run, Terminate, OnClosed and CloseForm wire up an ExecutionControl by hand. So the form is a viewer and nothing more. There is no record cursor tied to tablePodpunkty, no dirty tracking, and no update, insert or delete.

The need comes from the design. Everything a browse must do is reimplemented here, and only the smallest part of it. The complete forms share a common browse base and use a table control with its own Read and Blank for the row. I could keep extending this Form by hand, adding edit keys, dirty checks and writes, but that would copy logic the base already has and would drift from it. Instead I derive from BrowseTask and supply only what is table-specific. TableControl returns a Browse_PodpunktyTable, Source returns DataSourcetablePodpunkty, and ReadRecord and BlankRecord hand off to the table's static Read and Blank. IsDirty, ResetDirty, UpdateRecord, InsertRecord, DeleteRecord and ResetIdentity forward to tablePodpunkty, and ReleaseSource drops the source and resets the identity. Because the base probably owns Run and the closing path, I remove the hand-made versions rather than override them.

The constructor order matters. InitializeComponent has to build TableBrowse_Podpunkty before anything touches it. Next I create the FieldStack for reflect and register the four fields, and only then set TableBrowse_Podpunkty.parentTask. InitDatabase keeps its SetFields, CreateTable and filter calls. It also calls executionControl.RestoreCurrentMode() first, as the base-driven lifecycle expects, so executionControl must already exist when the base calls it; that is worth a look. In the layout I place the table at 5,13, add the park controls, and size the client area to the table plus a margin, with the width capped at 1000 so a wide table scrolls (AutoScroll) rather than producing a huge window.

Other things have to change with it. The parameterless constructor goes away, so any caller that used it must be found and moved to Provide or to the parent constructor. The namespace moves below the usings, and the LannoDex types are written fully qualified because that using is gone. EMat.iBrows_180_250 and KMPRuntime.UI are now needed. Browse_Podpunkty_cp, Browse_Opisy and Browse_ROB_Bazy get the same treatment. ROB_Bazy also keeps its F4 task as an LC_44 field, and Opisy and Podpunkty_cp hold a BrowseTableCalls built from their table's methods. Whether this form needs that too depends on how BrowseTask reaches TableControl, and I still need to check that.

One edge case is the empty table. The base will probably call BlankRecord, and Blank on the table must leave tablePodpunkty in a clean state so that IsDirty does not report a phantom change. Another is closing after ReleaseSource has nulled the source. Any later Source access must cope with null. The old ViewRefresh handled this, and I have to confirm the base does too.

Tests should open the browse from iBrows_90_174 and check that it shows the Podpunkty rows with all four fields in key order, and that the next, previous, page, first and last moves land on the right record. Editing a field should mark the record dirty and write it back through Update. Insert and delete should reach the table, and Esc should close the window cleanly. A very wide layout should open at no more than 1000 pixels of client width.